When an AnimationComponent runs in Mecanim mode, nothing checks that the values set on the component actually reach the Animator. The group id, the playback speed and the id of a skill being played should all show up as Animator parameters a frame later. A silent break here would leave characters frozen or playing the wrong animation.

The test class already drives components through frames inside an isolated run, as the neighbouring frame-counting test does. What has no coverage is the Mecanim path of AnimationComponent: after setting GroupId and Speed and calling PlaySkill, the wrapper should write GroupId, Speed and AnimId into the Animator. The mode, avatar and controller live in non-public fields (m_AnimImplMode, m_MacanimAvatar, m_MacanimController; the "Macanim" spelling is the field name as it stands). So I set them by reflection while the GameObject is inactive. Then I activate it, so initialisation sees Mecanim mode and probably adds the Animator. This avoids widening the component's public surface just for a test.

I advance one frame after activation so setup finishes. After setting the values I advance one more frame, because the parameters are probably pushed during the update and not at once. Then I read the Animator through the existing Hash helper. The test should pin down the exact values: 3 for GroupId, 2.5 for Speed, 5 for AnimId. Other code needs no change.